The game-module message handler on the server routes and sends every message by bare numbers. It uses 11 for the module and codes such as 101–109, 201, 202, 501–503 and 1001 for the actions. Nothing ties these numbers to the client's protocol definitions, so a typo or a renumbered code fails silently, and a reader can't tell what "106" or "502" means without looking it up. I want this handler to refer to the shared protocol codes by name everywhere. The values on the wire must stay exactly the same, so existing clients keep working.

Right now the handler's `OnReceive` switches on `subCode` with integer literals. Case 101 calls `连接服务器`, 102 calls `加入游戏`, 103 calls `获取当前游戏所有数据`, 108 calls `玩家生命变化` and 1001 calls `游戏验证`. The rest (104–107, 109, 202, 501–503) go to `转发消息` with the same literal passed back in. The outgoing side is the same: every `Send` call is written as `Send(11, <code>, payload)`, whether in the verification reply, the join flow that pushes 102, 201 and 103, the per-kind relay helpers, or the disconnect path that broadcasts 106. The only thing linking a case label to the send that answers it is that someone typed the same number twice.

The shared `Protocol.Code` namespace already has the vocabulary for this. The top-level dispatcher is moving to it too, with `OpCode.账号模块`, `OpCode.USER` and `OpCode.游戏模块` in place of 10, 1 and 11. So I'll import `Protocol.Code` here and use `OpCode.游戏模块` for the module. For sub-codes I'll use `玩家操作` for the 1xx and 2xx player actions, `物体操作` for the 5xx object actions and `系统操作.游戏验证` for 1001. I'm not adding a local enum or private constants to this file. That would just be a second copy of the protocol that could drift from the client's. Using the shared definitions means both sides read from one place.

One mechanical constraint matters. Case labels must be compile-time constants, and `转发消息` takes the sub-code as its second argument. So these members have to be constants of the same integral type the switch and `Send` already use. If any of them were enum members, the switch and `Send` calls would need casts. Before relying on this I'll check how they're declared in `Protocol.Code`. I also have to get each mapping right: 104 is `物体基础数据同步`, 105 `创建物体`, 106 `删除物体`, 107 `调用物体函数`, 109 `伤害显示`, 201 `创建其他玩家`, 202 `困难等级同步`, 501 `设置子弹推力`, 502 `炮台攻击`, 503 `物体移动`. One wrong name here would quietly send the wrong message type.

The behaviour must not change. Branch order, the `if (i.Key != client)` exclusion when relaying, the host lookup via `玩家ID == 1` in `玩家生命变化`, and the disconnect broadcast all stay as they are. Only the spelling of the numbers changes. It's worth remembering that the dispatcher hands every game-module message to both `_场景处理` and `_玩家处理`. Any overlap in sub-codes between those two handlers exists today and will still exist afterwards. That is a separate question from this cleanup.

Beyond this file, the same literals probably appear in the scene handler and on the client. Those should get the same treatment eventually, but nothing here depends on them. The dispatcher's switch is already being updated to the `OpCode` names alongside this.

A test should pin down the wire contract rather than the names. For each constant used here, it should assert the numeric value the handler used before: `OpCode.游戏模块` is 11, `玩家操作.删除物体` is 106, `系统操作.游戏验证` is 1001, and so on. A behavioural check would also help: feed `OnReceive` a message for each relayed sub-code and confirm that every other peer gets `Send` with module 11 and the same sub-code, and that the sender gets nothing. The verification path should still answer a version mismatch with the 1001 reply, and a match with the 101 reply.